Some dialogs ship a layout that is not embedded under the resource name the caller passes to LoadLocalGlade, nor under the root name. Instead it is embedded under the owner's class name, for example "ShiftOpenDialog.ui". These dialogs keep their object names in a hidden string table. Right now loading such a dialog fails because no resource is found. Those dialogs need to load and autoconnect by their own field names.

LoadLocalGlade takes the calling assembly's resources and handles one fallback today. When the resource name is missing but the root exists, it swaps the two. It then builds the Builder, throws an ArgumentException if the root object is absent, and autoconnects the owner. A dialog whose layout is embedded as its class name plus ".ui" matches neither name. The Builder constructor would then fail, and the root check would not help either, because the root string the caller passes is not the object name the layout uses.

I add a first branch for this case. It applies only when neither the resource nor the root exists and owner.GetType().Name + ".ui" does. It takes that resource and sets a flag, and the flag skips the root check. Autoconnect binds by the owner's field names anyway, so skipping the check is fine. The existing swap stays as the else branch, so current callers behave as before. I also make the class partial so more helpers can live in another file. A test should load an owner whose only resource is its class name plus ".ui" and confirm it autoconnects. It should also confirm that the swap and the missing-root exception still work for normal callers.